Some spawned effects, such as a stalactite's drop animation or an ice block's frozen pose, don't show the label they are asked to play. Their animation controller sits on a child object and hasn't loaded its labels when the effect starts. The effect should show the requested animation instead of losing it.

Today PlayEffectAnimation returns early when there is no animationController or the label is empty. Otherwise it calls PlayAnimationLocal or PlayAnimation right away, depending on playLocally. When the controller is on a child, it probably hasn't run its own setup at that point, so it hasn't read its labels and the request is lost. The controller exposes an _initialised flag. I can check it and, if it is still false, start a coroutine that yields a frame at a time until the flag flips. After that the coroutine calls PlayEffectAnimation again, so the local versus networked choice and the loop arguments stay in one place.

The wait loop also stops if the controller is destroyed. The re-entered call then hits the existing null guard and returns. That covers an effect that is torn down before it is ready. Tests should pin down the visible result. A stalactite clone's child Animation player should report currentLabel StalatitieDropEnter. An IceBlock clone should report Frozen and then disappear on schedule.